The coordinate-mapping methods in the GDI charting helper compute a value into a local variable and then immediately return it. This adds noise and makes the small conversion routines harder to scan. The methods should return their expressions directly, with exactly the same results, so the mapping code is easier to read and maintain.

Right now several of the mapping methods store a result in a temporary and then return it on the next line. GetY keeps the mapped pixel position in y before returning it. The pixel-to-index conversion does the same with index, which is computed by dividing (x - bounds.X) by GetSpaceX(), subtracting x_offset and casting to int. The pixel-to-data conversion does it with data, built from y_bounds, bounds.Y, GetSpaceY() and y_offset. The index-to-pixel conversion does it with index, using Convert.ToInt32. None of these temporaries is used anywhere else, so each can be folded into its return statement.

I keep every expression exactly as it is. That means the same order of operations, the same (int) truncating cast in one method and the same Convert.ToInt32 rounding in the other. The guards on bounds.Width > 0 and bounds.Height > 0 stay in place, along with their fallback values of -1, -1f and 0. Because behaviour does not change, any existing round-trip tests between data and pixel coordinates should still pass. A useful test would pin down that truncation versus rounding and the zero-size fallbacks stay the same.